The Excel export code for our reports wraps every column-width and row-height value in an explicit `(double)` cast before passing it to `ExcelCellIntegrationWidth` and `ExcelCellIntegrationHeight`. That includes values like `15.0` that are already doubles. The casts add noise to long, repetitive blocks of layout calls and make the actual numbers harder to scan and compare. In one call the spacing is also inconsistent. I want these layout calls tidied across the report export classes. The numbers themselves should stand out, and every exported sheet must keep exactly the same widths and heights as before.

Right now each report export class sets its layout through a run of calls such as `excelManager.ExcelCellIntegrationWidth(excelManager._xlWorkSheet, (double)15.14, "D8")`. In this class, row-8 cells set the widths for columns A through J: A and B at 15.0, C at 40.0, D through J at 15.14. Row A6 gets a height of 35. Every literal carries a `(double)` prefix. For literals like `15.0`, `40.0` and `15.14` the cast does nothing, because a C# literal with a decimal point is already a `double`. The `C8` call also has a stray space before its comma.

The cause is purely stylistic. The casts probably got copied from call to call until every line had one. Integer literals are the only case where the cast might matter: `(double)35` here, and the `18`, `14`, `24`, `10` and `15` widths in the sibling classes. Passing a bare `35` to a `double` parameter converts implicitly with no loss, so the result is the same. That only holds if the width and height methods each have a single `double` overload. I still need to check their signatures in the Excel manager. If an `int` overload exists, dropping the cast would quietly send those calls to a different method. If one does turn up, I would write the values as `35.0` rather than bring the casts back.

I am choosing to simply drop the casts. Another option would be named constants for each width. But the existing comments already describe the layout in terms of these literal numbers, for example "C is the wide column at 40" and "only column H differs, at 18". Keeping the literals inline keeps the code and those comments in step. Changing the method signatures is out of scope and unnecessary.

The same cleanup has to be done in the other report export classes that use this pattern. One sets A:G to 17.29 and H1 to 18. Another sets A:B to 2.29, C:D to 14, E1 to 24, F1 to 10 and G:O to 15. Only the casts, and the spacing in the `C8` call, should change. Every value and cell address has to stay identical. The surrounding zoom and page setup logic is not affected.

The build should still compile without warnings. Any check should pin down that the exported sheets have the same column widths and row heights as before. That means column C at 40, row 6 at 35, and column H at 18 in the sibling report. Getting one of these wrong would be the only visible sign of a mistake.